The vehicle dynamics code has redundant explicit casts, such as (double), (float), (int), (bool) and interface casts, that add noise and make simple expressions harder to read. Remove these pointless conversions, starting with the acceleration values written to the data bus, without changing any computed or written value.

In Write, both UserAcceleration and CollisionAccelerationAverage are computed as a quotient by _gravityMagnitude. That quotient is explicitly cast to double, passed to Math.Round with 2 digits, and cast back to float. The cast wraps the already-computed quotient, so the division itself does not depend on it. Its only effect is to pick the Math.Round overload. A float converts implicitly to double, and float-to-decimal conversion is never implicit, so dropping the cast still resolves to Math.Round(double, int) and the result is identical. The outer float cast stays because Round returns double. The only case where behavior would change is if component.CollisionAccelerationAverage or _gravityMagnitude were decimal, which would switch to the decimal overload. They are probably float, but I'll confirm.

The same cleanup belongs in the sibling files: the int cast around Mathf.FloorToInt, the double argument to degreesToRadians, the bool casts on Unity objects, and the IService casts. A test should check that the written bus values, rounded to two places, are the same before and after.